Several local variables in the tutorial manager have one- or two-letter names that say nothing about what they hold. T is the current tutorial, E is the tutorial event being matched, and TT is a TutorialText component. They make the trigger-handling and text-animation code harder to read and review. The same kind of cleanup is happening across the game's other scripts. I want these locals to have descriptive names so the intent of the code is clear at a glance. Behaviour must stay exactly the same.

In the trigger handling, the "startGarage" branch fetches Tutorials[tutorialState] into a local named T. It then compares T.Name against "Start" and "Car Dealer", and checks T.state against 0 and 1. After that, the current event, Tutorials[tutorialState].Events[Tutorials[tutorialState].state], goes into E. Its TriggerMethod is compared with the trigger, and its TargetMethod is passed to Invoke. The stand-alone loop declares its own E from StandAloneTutorials[i].Events[0]. TextAnimation stores the TutorialText component in TT. None of these names tells a reader what the value is, and T and E are especially awkward. E sits right next to the Tutorial.Event type name, and T reads like a generic type parameter.

I'll rename them to tutorial, tutorialEvent and tutorialText. That matches the descriptive-name pass going on elsewhere, such as portrait in LevelSelect, percentage and missingNitro in InterfaceManager, and checkIndex and fadeStarted in RaceManager. I could use shorter names like evt, but they would still need decoding. The one catch is that tutorial differs from the Tutorial type only by case. That is legal in C#, and Tutorial.Event still resolves to the type. Since tutorialEvent is typed as Tutorial.Event, I'll check that the compiler doesn't confuse the local tutorial with the type in that declaration. In that scope there is no local named tutorial, so it should be fine.

Scoping needs a look. The E in the stand-alone loop is a separate declaration from the E in the tutorial path, so renaming both to tutorialEvent only works if those blocks stay separate scopes, which they appear to be now. The rename touches only locals, so it changes no public API, serialized field or inspector value. The string comparisons against "Start" and "Car Dealer", the state checks, and the names passed to Invoke all stay as they are. I'll keep the existing comments too, including the odd indentation on the Car Dealer comment block. Reformatting it would add noise to a rename-only change.

There is nothing new for a test to cover, because behaviour should not move. The check is that the project compiles. Beyond that, firing "startGarage" in the Start and Car Dealer tutorials, firing a normal event trigger, and firing a stand-alone trigger should each still invoke the same target methods. Showing a panel with a TutorialText should still animate its text, and a panel without one should only fade in.